The A2B configuration code still refers to the node-type enum and its master/slave members, the discovery-mode enum, the part-number enum, the connected-device type and the GraphUtility node-index helpers by their old "ADI"-prefixed names. These shared identifiers are meant to carry the project's RALDAREN prefix, and callers must use the new names. Every place that uses them should switch over consistently so the project builds and the names match across files. Discovery, node configuration and node lookup must behave exactly as before. The node class and shared-objects container keep their current names for now.

In this file the discovery and configuration paths use these identifiers everywhere. ConfigureNode, ConfigureNodesPostDiscovery, the master-name lookup near the package setup, the master-timing loop and the two slave-lookup loops near the end all use them. They call getNodeNameFromID with ADI_A2B_NODE_TYPE.ADI_A2B_MASTER or ADI_A2B_SLAVE, and compare pNode.eType against those members. They find masters and slaves through GraphUtility.adi_a2b_getMasterNodeIndex and adi_a2b_getSlaveNodeIndex, and branch on eDiscoveryMode against ADI_A2B_DISCOVERY_MODE values. None of that logic needs to change. The identifiers themselves are being renamed to the RALDAREN prefix, so every reference here has to follow or the file stops compiling.

The rename has a defined scope, and I want to keep to it. The node-type enum becomes RALDAREN_A2B_NODE_TYPE, and its members become RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. The discovery-mode enum becomes RALDAREN_A2B_DISCOVERY_MODE, but its members keep their names: A2B_BASIC_DISCOVERY, A2B_ADVANCED_DISCOVERY and the rest. The graph helpers become raldaren_a2b_getMasterNodeIndex and raldaren_a2b_getSlaveNodeIndex. ADI_A2B_NODE, ADI_A2B_SharedObjects and the nested transceiver-generation enum stay as they are. So the pNode casts and the A2BGraph access in the first hunk are left alone. Only the enum references and helper calls on those lines change.

I could leave the old names working beside the new ones, through using-aliases or obsolete forwarding helpers in GraphUtility. That would let me touch fewer call sites. It would also leave two spellings in circulation, and people would keep reaching for the old one. The point of the change is a single consistent naming, so I'm doing a direct rename at every reference. The compiler then flags anything I miss.

The same rename has to reach the other files that use these names. The discovery dispatcher compares against the default, modified, optimized and advanced discovery modes. The register-writing code compares ePartNum against the part-number enum through NodeProperties, and its members become RALDAREN_A2B_AD2410 and so on. The graph-dump writer uses the connected-device type and the node-type check. There is also a helper call around adi_a2bGetNode that needs its node-type argument updated. After the edits I'll search the whole project for any remaining old-prefix references to these specific identifiers. That search needs to be narrow, because the ADI_A2B_NODE class name must not be caught by a blanket replace.

One subtle risk is anywhere an enum value's name is used as text rather than as a symbol. That covers ToString in logs or exported files, Enum.Parse on stored configuration, and serialization by member name. Renaming RALDAREN_A2B_MASTER and the part-number members would change those strings, while the discovery-mode member names stay the same. I need to check whether any saved project files or exports depend on the member names. If they do, they'd need a mapping for older inputs. In this file the enums are only compared and passed as arguments, so behavior here should be identical.

For verification, the first check is that the whole solution builds with no stray references to the old names. Beyond that, a test should run discovery in basic and advanced mode against the same graph and confirm it behaves as before. It should pin down that the same master index and slave indices are resolved, that getNodeNameFromID returns the same master and slave names, and that the same sequence of register writes is produced. If enum names turn out to appear in any persisted format, a round-trip test of that format belongs alongside.